Moving a category under a new parent only checks that the parent exists and does not create a loop. A category can therefore end up under a parent from a different tenant. The move should be refused unless the parent belongs to the same tenant as the child, so each tenant's hierarchy stays self-contained.

The set-parent command loads the child by ChildID and calls EnforceTenantAllowed on the child's TenantID. It then calls UpdateCmd.EnforceParentAllowed, which only checks the parent for existence and loops, as the existing comment admits. Nothing compares the parent's TenantID with the child's, so any existing category ID is accepted. I would rather not change EnforceParentAllowed itself, because other callers probably share it and its signature carries no tenant. Instead, I add a check after it in this command: does Categories hold a row with ParentID's value and the child's TenantID?

When the parent belongs to another tenant, I throw the same CategoryDoesNotExist message that a missing parent gets. That way the caller learns nothing about categories in other tenants. I read ParentID.Value directly, so I still need to check whether a null parent can reach this path. Tests should cover three cases: a same-tenant parent succeeds; a parent from another tenant is rejected with CategoryDoesNotExist; and a rejected move leaves the child's ParentID unchanged.